The local variable that holds the additional filter predicates in the virtual data filtering routine is misspelled as "additionalFilterFuc". Its sibling variables are spelled dmlFilterFunc and ddlFilterFunc. Give it a consistent, correctly spelled name so the filter code reads cleanly and is easy to search.

The filtering method builds three lists of FilterFunc predicates: dmlFilterFunc, ddlFilterFunc and the additional ones from PrepareAdditionalFilter. The third list is named additionalFilterFuc, which looks like a typo next to its siblings. It is used in one more place, the All(...) check over each LogDataFilterEntry from m_filterBoost that runs against m_currentFilter. That check gates the costlier description filter. I only rename the local to additionalFilterFunc and update that one use.

Because it is a local, nothing outside the method can depend on the name, so there is no compatibility concern. The order of the predicates stays as it is, with the cheap checks before the description fetch, and so does their meaning. Behaviour should be identical. The existing filter tests, if there are any, only need to keep passing, and a build is enough to confirm the rename is complete.